When the startup version check finds a pending database update and the user declines the updater, the app shows "O sistema será encerrado!" but keeps running. It should actually shut down, as the message says, so nobody works against an outdated database.

Today checkVersion returns false in both pending-update cases. If the updater is found, it starts the process and returns false. If the user declines, it shows "O sistema será encerrado!" and also returns false. The caller's comment says both cases fall into the ExceptionFP branch. So a refusal is handled like a launched update and never truly ends the process, which contradicts the message. I'll call Environment.Exit(0) right after that MessageBox in the refusal path. Exiting there is simpler than adding a third return state and making every caller handle it. The PDV's own checkVersion and the other updater-launching spot have the same shape, so they get the same fix.

The Process object created to start the updater is never disposed, so I'll dispose it after Start(). The updater keeps running on its own.

The caller's comment has to be updated too. A test should pin down that declining terminates the process, while launching the updater still returns false into the existing branch.